The geolocation analytics test only checks that location gets attached when something calls the analytics service directly. It should instead check what a user actually does: tapping the first row of the info table should record both the selection and the device's last known location.

Right now the test starts MainActivity and sets a last known GPS location of 55.5, 12.25. It then calls analyticsGeolocation on the FlurryAnalytics dependency with hand-picked strings and asserts a single "Test: Here" event. That only proves the service formats coordinates. It does not prove that the app's own UI sends a location-tagged event. The info table is probably where geolocation events really come from, so the test should go through it. I get the TableView from the second tab's NavigationPage root, a TablePage, and tap the first cell of its only section with Phone.Tap.

The expected log between session start and session end then changes. It should hold a "Info Table: Selected = FAQ" event and then "Info Table: Location = 55.5,12.25", in that order. That pins down three things: the first cell is FAQ, the selection is logged, and the location is reported with the coordinates set earlier. Using Single() on the table root also pins down that the table has exactly one section. The startup events with location unknown stay as they are, since the location is only set after Start.